The English translation export writes broken CSV rows. In the master file, every value is wrapped in quotes, but a quote inside the text is not doubled. So a line such as `She said "wow"` splits the row. In the category spreadsheets, only values containing a comma get quoted, so text with quotes or line breaks corrupts those too. Post-date comment rows that have no dumping lines still produce dumping entries. Translators need spreadsheets that open cleanly, with one correct row per string and no phantom entries.

At the moment `ExportAllEnglishToSpreadsheets` writes the master file from `ConversationData.gameText`. It puts each value in quotes but does not escape embedded quotes. The category files go through `Wrap`, which adds quotes only when the string contains a comma. Quotes and newlines pass through untouched. Both paths are wrong under RFC-style CSV. The fix is to double the quotes: the master writer replaces each `"` with `""`. `Wrap` quotes any value that contains a comma, a quote or a line break, and it doubles embedded quotes when it does. I keep `Wrap` quoting only when needed, not always, so plain rows stay readable and existing exports don't churn. The post-date comments block has a separate bug. It reads the dumping columns up to `dialogueColumn + 16`, but it only checks `Length >= dialogueColumn + 10`. A row without the dumping block therefore leaks into the output. The guard should require `dialogueColumn + 17`, so the whole block must be present.

The test needs real data that hits both issues. I append a temporary row, `#postdate99`, to the post-date comments table in Resources and restore the original in a `finally`. The row carries a text with an escaped quote in its five good columns and a `sad` block with "Dumped" lines. It has no dumping columns. I should check how the table's own escaping (the backslash-quote) survives parsing. The test expects the backslashes to stay and only the quote to be doubled in the output.

The test should pin down four things. The master CSV line for `#postdate99a_good` carries the doubled quotes. The Conversations category file holds the good line under the Normal personality, with the same escaping. The `e_bad_dumped` entry appears under Nerdy unquoted. No `#postdate99a_bad_dumping` row exists. The existing header check for the Misc sheet stays as it is.